The application object does not serve as the host that the storage layer expects. As a result, storage code has no way to do several things through it. It cannot find the open document a storage provider or storage object belongs to. It cannot resolve a reference to another file or to an embedded child storage into a usable storage. It cannot embed one storage into another. It cannot get an independent copy of a storage object. Features built on copied model state, such as storyboard snapshots, cannot work until the application provides these services.

Right now `Application` implements only `IApplication`. It keeps its open documents in `mDocuments`, and each `Document` carries its own `_StorageProvider`. The collection can already open files through `OpenNative` and embedded storages through `OpenEmbedded`. What is missing is a way for the storage layer to reach any of this. Storage objects and providers have no host to ask about the document that owns them, about storages they refer to, or about copies of themselves. The fix is to have `Application` implement `IStorageProviderHost` and route each request to what the application already has.

The lookups are simple. For a provider, I walk `mDocuments` and return the document whose `_StorageProvider` is the same instance. For a storage object, I go through its `StorageProvider`. A null argument gives null, and so does a provider no open document owns. A linear scan is enough because the number of open documents is small. A separate map keyed by provider would need its own upkeep on every open and close.

Resolving a file descriptor calls `OpenNative(descriptor.FileName, false)`. The `false` probably means the document opens hidden, which is how a referenced file should appear. Resolving an embedded child storage calls `OpenEmbedded` with the parent provider and the descriptor. Both return the resulting document's `_StorageProvider`, or null if nothing could be opened. Embedding casts the target to `IStorageProviderImports` and calls `EmbedChildImport` with `EmbeddedStorageType.ComponentDefinition`. A target that doesn't support imports is left untouched. That silent no-op is a choice I should keep in mind, not something the callers are promised.

Copying matters most for the storyboard work. The new test sheet activates a `Snapshot` trait layer in `InitializeNew`, and snapshots probably need independent copies of the objects they capture. I could write member-by-member copying for each type. Instead I reuse the storage machinery, which already knows how to walk an object and everything it owns. The steps are:
- Run a `ClonePreparationContext` over the source.
- Write the object through a `CloneStorageProvider` into a `MemoryStream`, using a memory-descriptor `StorageContext` flagged `StorageContextFlags.Clone`.
- Rewind the stream and read it back through a second `CloneStorageProvider` built on a `BinaryReader`.

The writer is given `newProvider ?? source.StorageProvider`, cast to the binary `StorageProvider`. The one-argument overload simply passes the source's own provider.

There are edge cases to check. A null source makes `Copy` throw on `source.StorageProvider`; callers shouldn't pass null, but I should be aware of it. More important, the test's `Mover` lives on `GlobalStorageProvider.Instance`. If that is not a binary `StorageProvider`, the cast yields null. I still need to look at whether `CloneStorageProvider` accepts a null provider there. The read-back side is built without any provider, so I should also confirm which provider the copied object ends up attached to. `LoadObject` might also return something that is not an `IStorageObject`, in which case `Copy` returns null.

Alongside this, the storyboard player needs to resume properly. `Pause` will set `bShouldPlayAfterPause` as well as `bIsPaused`. When paused, `Play` will clear the flag and step `mIndex` back by two, clamped at zero, so the interrupted snapshot and its transition play again. The test should drive a `Mover` whose `PositionTrait` interpolates linearly through play, pause, resume and stop. It should check the position at each stage. It should also check that copies are distinct objects carrying the same trait values, and that a document's provider maps back to that document.